In the SFIN_JEDINNA_ZL_20 form service, the legal-basis object under the RB amount is never set up when the amount chain is prepared. It stays null unless it was already loaded, so anything reading it without a check can fail. It should be present whenever the chain is initialized, and loaded values must be kept.

Right now the preparation block fills in Kwoty, then RB, then RB.Kwota, then RP, and creates each one only when it is null. That way amounts already loaded are not overwritten. The comment says outright that PodstawaPrawna is left out, so on a fresh form Kwoty.RB.PodstawaPrawna is still null. The Kwota* accessors walk this chain without null checks, and anything that walks down to the legal basis would probably hit a null reference. I still need to check which callers actually use it.

The fix is to handle it like its siblings. Right after RB.Kwota, I create a TPodstawaPrawna only when the current one is null. RB exists by that point, so there is nothing to guard further. A value that is already present stays as it is. I'm not making a separate lazy getter, because the file already does this kind of setup in one place. The comment also has to change so it says PodstawaPrawna is created the same way. Tests should cover two cases. On fresh data, RB.PodstawaPrawna is not null after preparation. When a PodstawaPrawna was already loaded, the same instance is kept.